The DateTime fields that anchor the delta and update timer grids are named dDeltaBase and dUpdateBase. The "d" prefix reads like a double, which is misleading next to real doubles such as dDeltaSeconds in the same arithmetic. Give them names that mark them as DateTime, matching dtNow and dtWatchStart, with no change in timer behaviour.

Today tmDelta_Tick computes the time span from dtNow minus dDeltaBase. It finds the next grid point with Math.Round(elapsed / dDeltaSeconds) + 1 steps, and sets the interval to that point minus now. The tick and the form's update snapping both anchor on these base fields, which are DateTimes. Yet dDeltaBase sits beside dDeltaSeconds, which really is a double, so the expressions read as if two doubles were being mixed. The codebase already uses a dt prefix for DateTime values (dtNow, dtWatchStart, dtStop), so I rename them to dtDeltaBase and dtUpdateBase rather than inventing another convention or adding comments to explain.

This is a pure rename. The declarations and every use have to change together: the reset in this file when the delta timer starts, the tick's arithmetic and its doc comment, and in the form code the watch-start initialisation, the stop-time snapping and its comment, and SetUpdateTimer. I still need to search the project for any remaining references. Nothing computes differently, so the existing timing tests only need to keep passing. A build proves no code reference was missed.